Several test classes each carry their own copy of the code that starts a second xunit process to run a job that ends the program, then checks that it exited with code 0 before xunit's summary. The copies can drift apart and are tedious to extend. The launch and the shared checks should exist once, and each test should assert only its own output.

Right now Job7_Exit_or_closing_the_dialog_ends_the_program in PortDialogTests builds a ProcessStartInfo for mono. It passes the runner path from Environment.GetCommandLineArgs, the test assembly's CodeBase, and "-method" with Tests.PortDialogTests.Ending_child. It sets LORRALOR_END to the case and TMPDIR to mRun, because the child cannot clean up after itself. Then it reads stdout, waits, and asserts "dialog up", no "Total:", and exit code 0. TorlatoJobTests and CarHunterTests repeat the same steps with only a different type, method name, variable name, value and output checks. ControllerLink is already shared by these tests, so I am putting the runner there as a shared function that takes the method, the variable, its value and the run folder.

The helper checks for no "Total:" and exit code 0 itself, then returns the output so each test can assert its own text. In PortDialogTests that leaves only "dialog up". The helper takes the assembly from GetType(ControllerLink). That is probably the same test assembly, but I need to check it. The helper also needs Xunit.Assert fully qualified, or an import. Both InlineData cases, "menu" and "close", still have to pass afterwards.